The weapon smriti flow has no end-to-end coverage. It lets a player transfer one weapon's enhancement level onto another at a cost of smriti reels and money. Nothing checks that the cost the smriti panel shows to the player matches what the server actually deducts. Nothing checks that the transfer lands on the right weapons, or that the panel reflects the result afterwards. I want a test that drives the real UI through the whole smriti flow and pins all of this down. A mismatch between shown and charged cost, or a stale result, would hurt players directly.

The existing tests in this class drive the client through `m_kCity`. They click UI paths, read labels, and check server state under `m_kServer.m_kLock` or through the `Server` helper. The enhancement test ends by asserting `enhanceLev` and closing the weapon UI. Nothing yet exercises the smriti screen, which has two weapon slots, a reel count, a diamond cost label, a confirm button and a confirmation dialog. So I am adding a test rather than changing behaviour. The aim is to tie the displayed cost to the real deduction and the displayed result to the real transfer.

For setup, I give the player two weapons while holding the server lock. Weapon id 1 gets `enhanceLev` 3 and weapon id 5 stays at 0. The player also gets 100 smriti reels and 1000 money. I push both the weapon sync and the assets packet, then wait until the client knows weapon b and reports 100 reels. Without that wait the UI could open on stale data. Selecting a weapon takes two clicks: the slot's add button, then the grid entry found by label text. I pull that into a small helper, because grid children probably have generated names and matching on the visible text like "Feather Fan +0" is the stable choice. I pick the target (R) first and the source (L) second. After that, the panel should read 3 for the reel count and 30 for diamonds, including the "[FFFFFF]" colour prefix.

After I confirm in the panel and in the message box, the server side must show the level moved. Weapon a must be at 0, weapon b at 3, reels at 97 and money at 970. That means the deduction equals what was shown: 3 reels and 30 money. The last check is on the client. The right-hand name label must eventually read "Feather Fan + 3". Its spacing differs from the grid label, so I match the exact text the panel produces. This proves the result makes it back to the UI, not only to server state.

Edge cases need care. Opening the smriti tab goes inside `Until`, since the UI may not be ready at once. The final label check also polls, because the sync arrives asynchronously. I close the smriti UI at the end so later tests start clean. Nothing else in the code needs to change.